Both update paths on the stock item colour screen check edit permission by calling ISUpdatePermition() directly on the colour object. The check is now meant to go through the colour service, not the data object. Make both paths use the service's check, with behaviour otherwise unchanged.

Two handlers in this screen look up the selected colour in LogginInformation.StockItemColorsList by PKEY. They return early if the record is missing or its ID is not positive. They then call data.ISUpdatePermition() and show UsersUISettings_BAL.MessageUpdate_PermissionDeniedOLD() when it fails. The permission logic is probably moving onto StockItemColors_Service, which already exposes ISUpdatePermition taking the colour as an argument. Keeping the call on the object would tie the screen to a method that may not stay there.

I am changing only the call site in both handlers and passing data to StockItemColors_Service.ISUpdatePermition. The null and ID guards stay in front, so the service never receives a null record. The denied message and the early return stay as they are. Other screens that call the old method on colour objects still need checking. A test should confirm that both handlers block when the service denies permission and proceed when it allows it.